The host's `wait` command does not keep pace with the clock. A test can wait for many seconds and the game still behaves as if almost no time has passed, so anything timed by the wall clock, such as energy coming back every ENERGY_RECOVER_SEC, never moves in a hosted run. `wait N` should let N real seconds go by while the game keeps running, so clock-driven behaviour can be tested. Tests that only need animations and panels to settle should not pay that real time; they should be able to count game frames instead.

Today the level tests settle the game with `wait N` after nearly every action: `wait 1` after touching a map point, `wait 6` after UIStartPanel.onStart, `wait 5` or `wait 8` after a drawn line, `wait 3` after closing a result panel. Nothing in these tests reads the clock. They only need enough frames for tweens, coroutines and panel changes to finish. `wait` probably advances the game by simulated time without the clock moving with it. That works for these tests, but it leaves clock-driven logic untestable. Energy recovery compares DateTime.Now with energyCDStartTime, and no amount of `wait` makes it tick.

I want `wait` to mean real elapsed seconds. The new shop test puts that meaning in place. It saves energy 12 with the cooldown started 6 seconds short of 300, runs `frames 300`, and expects "12/30". It then runs `wait 7` and expects "13/30". If `wait` spends real time, every existing `wait` in the suites turns into real seconds of test time. The level-3 guide test, with the ToPoint3 flow it starts from, would sleep for well over a minute. So all pure settling waits should become frame counts, and `wait` should stay only where the clock matters.

For the conversion I use 30 frames per simulated second. That gives `wait 1` as `frames 30`, `wait 5` as `frames 150`, `wait 8` as `frames 240`, and `wait 0.5` as `frames 15`. This keeps each test's settling budget the same as the old simulated duration, assuming the host steps frames at that rate. A smaller count that happens to pass now would risk flaky timing later. The same rule applies in the Draw helper, the stepDone retry loop, the restart string in the pause test, the Flows constants Start1, Guided1, WinLevel1 and ToPoint3, and the Flows.Code helper, because those are shared.

Touch targets also move from MapControler/m_mapPoints/point_N to m_mapPoints/point_N, in the asserts and in `tree m_mapPoints` as well as the touches. Probably the map points now sit, or are looked up, without the MapControler parent. I still need to check how the host resolves that path, so that `touch` and `tree` find the same object. ToPoint3 now goes through the egg lesson by clicking MainGuidance's btnEgg, goldBtn and btnClose, instead of calling UISysBtn.onClick, goldBuyClick and gotoMain directly. That walks the lesson the way a player would, with each click landing on a button lifted above the mask. Its summary comment should say so.

There are edge cases. Anything that depended on wall-clock drift during a long `wait` would now run on frames alone, so I need to scan for tests that relied on it. The relogin in the first start test, which uses Bootstrap.onStartGameBtnClick, changes from `wait 4` to `frames 120`. I also want the first start test to check that quitting the run still reports "TalkingData OnEnd" after "> quit". That confirms frame-only runs still shut down cleanly.

The tests should pin down two things. Frames alone must not recover energy, because the tree before `wait` shows "12/30". `wait` must let the clock through, because after `wait 7` it shows "13/30". Every converted scenario must also keep its current assertions, on lblStep "15", succPanel spoils, point_2 opening, the guidance item 2004 and the energy shop. That shows frame counts alone still carry the game to the same states.